Deleting an article fails in two ways. If the check for existing bookings returns no row, an error is raised instead of the delete going ahead. The four deletes that should run as one unit also fail because they are not enlisted in the transaction that was opened for them.

The delete routine first runs a query through `_dr`, calls `_dr.Read()` without looking at its result, and then calls `_dr.GetValue(0)`. When the query yields no row, reading a value from the empty reader throws, so an article with no booking history cannot be deleted at all. Combining the check into `_dr.Read() && _dr.GetValue(0) != DBNull.Value` means an empty result counts the same as a null value and the delete proceeds. The "already booked" message and early return still fire only when a real non-null value comes back.

Later, `_trans = _con.BeginTransaction()` opens the transaction meant to cover the four deletes, but `cmd` is never given it. On a SqlCommand, executing a command on a connection with a pending local transaction while `Transaction` is unset throws. I assign `cmd.Transaction = _trans` right after BeginTransaction. After the try/catch I reset it to null. `cmd` is probably reused further down for the "Datensatz wurde geändert" part, and it should not keep pointing at a transaction that is already committed or rolled back.

Tests should cover three cases: deleting an article with no booking row succeeds; a booked article is still refused; and a failure partway through the deletes leaves all four tables unchanged.